The judge result effect scene shows the reward card's thumbnail after the forecast rows, but not how rare the reward is. Players should see the reward's rarity there as a row of stars, one star per rarity point. This matches how the forecast screen presents the same reward.

Today CreateForecastBuilderList builds one row per forecast entry with the player's forecast and the result, stepping y down by 70 each row. It then adds the reward thumbnail texture at (0, -150). Nothing about rarity appears, even though the Dto probably carries RewardRarity. I'll add a label under the thumbnail at (0, -230) that repeats '★' RewardRarity times. The forecast scene builds its reward stars the same way, so the two screens agree.

The label needs its own depth, so I'm adding a RewardRarity entry to the Depth enum between RewardThumbnail and NextButton. I'm using a plain string of stars instead of separate star sprites, which keeps it one builder. A negative rarity would throw in the string constructor, so I clamp it with Mathf.Max(0, …). A rarity of zero gives an empty label. A test should check the star count for a known rarity.